When a guild pet whose name contains spaces uses its skill, the second bullet looks up a "<name>BulletForest" prefab using a name that still has its whitespace, so no prefab matches. The first bullet strips whitespace. The second bullet should resolve the same prefab so skill attacks fire correctly.

In the skill branch of Pet_ControlEvent_Guild, rawName2 is cut from this.name with Substring(2, Length - 9). Only digits and hyphens are then removed, and the result becomes bulletName2. That name is matched against monsterBulletPool entries, after their last 7 characters are trimmed, as bulletName2 + "BulletForest". The comment says the first bullet also strips whitespace. So for multi-word names the second lookup fails where the first succeeds, and the two bullets of one pet diverge.

The fix is to strip whitespace from bulletName2 with a second regex pass that removes \s, matching how the first bullet is described. I could fold it into one character class. A separate pass mirrors the first bullet's handling, which is easier to compare. The misleading comment needs to say both use the same prefab now. A test should use a pet name containing a space and digits and check that the pool lookup finds the same prefab the first bullet gets. The code after the pool check probably builds the prefab path from bulletName2 too, and that still needs a look.